A picking summary sheet (集計表) can hold several store rows for the same detail line: every store row carries the same order quantity and price. Two things break when that happens. Importing a pick shipment file (FrmV7PickShipmentDataInput) writes the new ship quantity and amounts to only one of the store rows. The sheet's ship totals then count a detail once per store, so they come out too high. The pick shipment fixation list (FrmV7PickShipmentFixation) needs to count each detail once as well. Without this, sheets that serve more than one store report inflated, inconsistent shipment figures.

The import path goes through Store in the in/out control. For each child line it looks up an existing child row by the search columns plus the parent index. When it finds one, it copies that row's line-sequence column (CHILD_SEQ_CHILD_COL) into the new values and adds it to the update keys. That narrows the UPDATE to exactly the row Find returned. On an ordinary sheet this is harmless. On a 集計表, though, PICKING_ORDERSHIP_DETAILS keeps one row per store under the same POD_INDEX and POD_LINE_NO, with a different POD_INDEX_CHILD and POD_FINL_DELV_CD. So only the first store row gets the imported quantity, and the others keep their old figures.

ShipTotals has the matching fault on the totals side. It reads every child row under the parent index and adds each row's ship quantity, unit count and amounts into the header totals. With two store rows for one detail, the detail's quantity is counted twice. The summary header's POL_SHIP_QUANT_TOTAL and the amount totals would then no longer match the detail.

For Store, I plan to stop pinning the update to the found row's line-sequence value. Updating on the search keys plus the parent column reaches every store row of that detail, which is what the sheet's meaning requires. The other option would be to loop over every match and update each one separately. That adds queries for no gain, since one keyed UPDATE already does it. For ShipTotals I will read the child search columns through getChildSearchDBColumn. I will keep a set of the search-key values already seen and add a row only when its key is new. I am not deduplicating on the line-sequence column, because on a sheet that holds store rows that column is what tells the store rows apart. The search columns (the 取引明細番号) are what say "same detail".

One edge case is a definition with no child search columns at all. There Find is never called, so nothing changes in Store. ShipTotals still needs a look so that an empty key set does not collapse every row into one. On ordinary sheets each line has a distinct search key, so the totals should stay as they are. The fixation screen probably sums the same table in its own query. I need to check it and make it count each detail line once too.

The tests should pin the behaviour down with a second-store row built the way a real 集計表 has it. I will add a small helper to ShipTests. It copies one P1 detail line into a row for store 0102, with child index 9 and the same quantities.

In PickShipmentFixMergesThePickRowsIntoTheOrders, I will duplicate line 1 and assert that the list's ship quantity column (Txt_Cell8) still shows 12 and 14. That shows the duplicated detail is counted once. In PickShipmentFileInputAndOutputUseThePickTables, I will duplicate line 2 before the import. The assertion should use COUNT and GROUP_CONCAT DISTINCT, so that it shows both store rows now carry 7.000, 700, 1050 and 2.000. It should also show the header totals stay 7, 2, 700 and 1050 rather than doubling.